The form-navigation routine has gaps. There is no way to open the IP address screen or the user name screen. The Dallas number screen never appears in its place in the sequence. When slot 56 is anything other than "1", the comment step does nothing, so the flow stalls instead of moving to the next record. All of these screens should open where they belong, and a skipped comment should let the flow continue.

The module ProgramFlow picks screens through Select Case on a form name. For most names it clears the module variable, builds the form and calls Show. Several names, such as "CourtForm" and "CollegeCodeForm", have empty branches, so nothing happens for them. "IPAddressForm" and "UserNameForm" have no branch in the first selector. "DallasNumberForm" has none in the second. The comment branch shows CommentForm only when GetCharVal(56) equals "1". Its Else is empty, so when that slot holds anything else, no screen opens and the user is left with nothing.

I'll add branches for FIPAddress, FUserName and FDallasNumber using the same clear-then-create-then-Show pattern as their neighbours. Keeping that pattern keeps the code consistent, even though setting the variable to Nothing makes the If check always true. The FIPAddress, FUserName and FDallasNumber form classes and their module-level variables probably have to exist or be declared elsewhere, and that still needs a check. For the comment skip, I'll have the Else call GetNextForm("") so the flow moves on.

An empty argument probably means "advance to the next record", but I need to confirm how GetNextForm treats it, and that calling it recursively here cannot loop. A test should cover three things: slot 56 equal to "1" shows the comment screen; any other value moves on; and each new name opens its form.